The end-of-run panel's coin doubler button does nothing in the hosted scene today, so the purchase path from the end screen is untested. Clicking it should start a purchase, show progress and then failure when unpaid, and grant nothing. The existing end-run test should cover this.

Right now the host scene wires only the end panel's home and play-again buttons. The _doubleCoinButton object has no Image or Button on it, so a click cannot reach anything. In the scene setup I give that object an Image and a Button and point its onClick at endRun.PurchaseCoinDoubler. That reuses the panel's own purchase method, which is better than writing a separate purchase path in the host.

The test for the zombie-run ending already gets the end panel up with "wait 4.5". Before it clicks home or play again, it can click doubleCoinButton. It should then check that the screen shows "purchaseInProgressLabel: Purchase in progress...". After "wait 1" it should check for "purchaseFailedLabel: Purchase failed" and that Player.NumItem("coin doubler") is still 0. Both theory cases then continue with their own button. That shows a failed purchase leaves the panel usable for going home or playing again. The comment above the test needs updating to describe this.